The purgatory ghost misbehaves when it has to find its own target. If no player is assigned to pursue, it turns to look at a player but never actually pursues one. Its facing check also comes out wrong on uneven ground. The neck then snaps to an angle of its own instead of the intended head rotation. The ghost should lock onto the player it finds and turn its head correctly, so it tracks the player believably.

When playerToPursue is null, the scan over every GameObject sets m_LookAtTarget to the last object tagged "Player", but it never records that object as the pursued player. So any logic that checks playerToPursue stays inert, and the scan probably repeats every time this code runs. I'll assign playerToPursue to the same object inside the loop. Both fields then end up pointing at the last tagged match, which keeps them consistent. This is simpler than adding a second lookup elsewhere.

The facing vector rhs is built from the target toward the ghost. Its y is then overwritten with the ghost's world height, which is an absolute position, not a direction. That skews the 15° comparison whenever the ghost isn't at y=0. Zeroing y flattens the vector onto the horizontal plane before normalizing. In the neck branch, the fallback computes its own SignedAngle about Vector3.up instead of using targetNeckRotation. I still need to check that targetNeckRotation is set before this branch runs. A test should pin down three things: an auto-acquired player populates playerToPursue, the facing check is independent of the ghost's height, and the neck's localRotation equals targetNeckRotation in that branch.